The device-access methods wrapped in RobustCommunication are cluttered. They copy Device and Service into throwaway locals, and one of those locals shadows the Service member. Then they assign the result back in separate steps. The methods should read and assign the members directly so each one is a single clear statement. Behaviour must not change, and the code should be easier to maintain.

Today the initialization path fetches the device from _store into a local and then assigns this.Device. The status-info and net/USB play-info methods each copy this.Device into a local `device` and this.Service into a local named `Service`, which shadows the member. They then await the call into a typed local and store it on the copied device. Because `device` refers to the same object as Device, writing through it or through Device directly updates the same object, so collapsing each lambda into one assignment keeps the behaviour. There is no difference in when Device is read: C# evaluates the receiver of `Device.StatusInfo` before the await, as before. If another path reassigns Device while the call is in flight, the result lands on the old object, just as it does today.

I am keeping the RobustCommunication wrapping and the post-call return of Device.StatusInfo and Device.NetUsbPlayInfo as they are. A test should confirm that after each call the returned info equals what the service produced and is stored on Device.